The inventory's auto-dismantle button opens an options dialog. Nothing checks that this dialog reflects the player's saved routes and grades, or that applying a new choice writes it back. Cover this so the setting is verified to load and save correctly.

Tapping the auto-dismantle button in the inventory has to bring up DialogEquipmentAutoDismantleOption. The other dialogs in the prefab registration use the generic Dialog helper. This one gets its own RegisterPrefab call that attaches DialogControllerEquipmentAutoDismantleOption. That lets me turn off the "Checkmark" child on each of the six toggles: the three routes BattleReward, LotteryReward and MailReward, and the three grades OneGrade, TwoGrade and ThreeGrade. Starting with every check mark off means any mark that appears comes from the player's loaded settings. A mark left active by the prefab can't fake a pass.

The test seeds the player with grade 3, opens the inventory and taps OnAutoDismantleButtonClicked. It waits for ThreeGrade/Checkmark to become findable, which pins loading. Then it turns BattleReward on, turns OneGrade on and taps ThreeGrade to turn it off. After ApplyButtonCallback, the dialog has to close. The player must end with routes exactly { "battle" } and grades exactly { 1 }. That pins both the route key name and the fact that deselecting works. The run probably also relies on the fake server exposing AutoDismantleRoutes and AutoDismantleGrades, which still needs a look.